The roulette (Game7) root script, like the sicbo and other game scripts, calls text and sound lookups through its own mix of names: one call for background music, another for one-shot effects, a separate error-text lookup, and per-game string classes. Other games use different names for the same operations. This makes the games hard to maintain side by side, and the shared managers carry a pile of overlapping entry points. The roulette root should use the same text, error-text and sound calls as the other games. Every prompt, title, server error message and sound must stay exactly as it is now.

Right now the roulette root starts its background loop with PlayBgSound and plays one-shot effects with PlaySingleSound. Both take a value from LocManager.GetSoundType, keyed by enSoundType. Prompts and titles come from GetText with LocalString keys. The history page reaches into LocalStringGame12 and LocalStringGame13 for the other games' titles. The leave-room reason parsed from the server goes through GetErrorText with an ErrorCode cast. The sicbo root and the room pages do the same jobs through yet another set of names, such as PlayMusic, PlaySound, PlayEffect, GetMusicCode, GetUIText and GetErrString. There is nothing wrong with any one call. The problem is that each game invented its own vocabulary for the same work.

The other games are moving to a single pair of playback calls: Play_BGM for the looping background and Play_SE for effects. They also share one GetSoundName lookup keyed by a per-game sound id, and one GetText overload per text-id enum: RouletteTextId, SicboTextId, OglokTextId, plus GeneralTextId for shared and error text. I am moving this file onto those same calls rather than adding roulette-only wrappers. Wrappers would keep the split alive and leave the old LocManager and SoundManager entry points with a caller. Each call site maps one-to-one: the key name stays the same and only its enum changes. The background call still passes true for looping. The Game12 and Game13 titles come from the oglok and sicbo text ids.

The ball announcement needs the most care. The code builds the sound index as BALL_SOUND_START plus the ball minus one and casts that number to the sound enum. According to the comment, ball 7 gives 17. The roulette sound id enum only names values 0 to 10. GetSoundName treats the value as a row position in the roulette sound table. So those numbers only work if the table really has ball rows after ROULETTE_TICK, in the expected order. I need to look at the table before trusting the cast. The guard that maps ball 0 to 50 cannot be reached, because ball 0 returns earlier with the "result later" tip. I am not touching that logic.

The leave reason is the other numeric cast. The server's code now becomes a GeneralTextId instead of an ErrorCode. That only shows the same message if the general text ids keep the numeric values the error codes had. I need to confirm that against the general text table, since a mismatch would silently show the wrong message rather than fail to compile.

Beyond this file, everything that still calls the old names has to follow, or the old entry points cannot be retired. That includes the number-input panel's click sounds and error tip, the sicbo root, and the room pages. Whatever other roulette scripts still use enSoundType or LocalString also need a look. Once nothing references the old enums and methods, they can go.

For testing, I want to check that each roulette prompt resolves to the same string as before: undo, double, same-bet, clear, chips-not-enough, confirm error with its min and max formatting, result later, and the three table titles. The background should still loop, and the chip, confirm, place-bets, start-dealing, no-more-bets, win and lucky-win effects should still fire. For several balls, including 1 and the highest ball of the 50-ball table, the ball sound should name the right clip. A numeric leave reason should produce the same message it does today.